When the calendar form's date field changes, the calendar does not always refresh consistently. This depends on how the change is made and on the runtime, .NET or Mono. Any new date, whether picked or typed, should reload the calendar view the same way on both runtimes, so users see the right visits for the chosen date.

Right now the form wires txtData.ValueChanged to a handler named txtData_TextChanged. The handler's name says it is meant for text changes, but it is hooked to the value event. The shared date picker control in Configurazioni probably matters elsewhere through TextChanged, and under Mono a date change does not raise TextChanged the way it does under .NET. I want one event that fires reliably on every runtime, and TextChanged is the one the rest of the code expects.

So the date picker control gets an OnValueChanged override. It calls the base and then, only when Mono.Runtime is detected, also calls OnTextChanged, so .NET does not raise it twice. With that in place I subscribe the form to TextChanged, which matches the handler name. I still need to check whether txtData_TextChanged can run more than once per change, or early during initialization when text is set. A test should confirm that a single date change triggers exactly one refresh on each runtime.